The sign-in, licence and update code calls several helpers that the IDE support code does not provide yet, so it does not build. It needs four things. It needs a website address, which stays empty like the other maker addresses. It needs a way to quit the IDE at once without restarting. It needs readers that turn a licence's text, and a single sign-on licence given as JSON, into named entries. It needs a UTC time stamp for the seat request. Until these exist, the sign-in and update dialogs cannot be used.

Right now the IDE stubs give only the YYC and download addresses, both as empty strings. The update dialog's "visit website" button calls IDE.WEBSITE_URL(), so I'm adding that as an empty string to match the others. Quitting goes through Shutdown(false, false, false). I take all three flags false to mean a plain exit with no restart, but I should check Shutdown's parameters before relying on that.

For the licence text I don't want a second parser. The string-valued overload of a.A just hands the text to License.ParseLicenseDataFromString, so both paths read the same way. The single sign-on licence is JSON, so I'll use JObject from Newtonsoft. I need to confirm the project already references it. A list property becomes a string[] built from each item's ToString(), and anything else becomes its ToString() text.

The edge cases need care. A null source is treated as empty, and JObject.Parse then throws. A top-level array or malformed text throws as well. In every one of those cases I clear the dictionary, so callers never see a half-filled result and simply get no entries. Nested objects come out as JSON text rather than being flattened, which seems acceptable for now.

The seat request's time stamp uses DateTime.UtcNow with the "o" format and InvariantCulture, so the output does not depend on the machine's culture.

Tests should pin down a few things. Null, empty, non-object and malformed input should each give an empty dictionary. An array property should come back as a string[] with unquoted string items, and a scalar should come back as a string. The time stamp should parse back with DateTimeStyles.RoundtripKind as a UTC value.